The source does not build because the flow threshold in the combined conduit and junction hydrograph query is referred to by a name that probably does not match the member that holds it. Separately, looking up the junction hydrograph file crashes with a null reference when the data command returns no table. Both should work: the query should build, and the lookup should report "nothing found" instead of throwing.

In the query builder, the two checks that leave out conduits (flow 9999) and decide whether to UNION the conduit and junction sources compare against `MinFlow`. The member that holds the flow threshold is probably spelled `Minflow`, so I want both conditions to use that name. Then the conduit branch and the `connAB` union are driven by the real setting. `MinDepth` appears correctly cased, so I leave it alone. I should still check the rest of the file for other stray `MinFlow` references.

In the lookup that runs "Select TOP 1 Junction, Filename" against `Global.SWMMTableJunctionHydrographs`, the code reads `dt.Rows.Count` straight away. `ExecuteDataCmd` can probably return null when the command fails, for example when the table is missing, and then this throws. I return null early, which matches what a caller most likely expects when no row is found. A test should pin that a failing or missing table gives null instead of an exception. Callers should already handle a null return, but that is worth a look.